In the settings facade, the static property that holds the settings clearer is named SettingsClear. That name is out of line with its neighbours, such as SettingsLoader, SettingsCopier and SettingsWriter, which are all named after the role they play. It reads like a verb or an action rather than a component. I want it named consistently so the class is easier to read and maintain. Nothing the class exposes publicly, and none of its behaviour, should change.

The facade class in SettingUtilImpl.Model keeps a set of private static helper properties. Most are named after the object they hold, for example SettingsLoaderRecursively, SettingsCopier and ComponentDirectoryGetter. The one of type PreferenceSUSettingsClearer is called SettingsClear. It is assigned in the static constructor with the FileAccessor, and the public static Clear(user, appName, appVersion) method uses it. The name is the only problem. It suggests an operation, and it sits next to a public method that is actually called Clear, which makes the code harder to follow at a glance.

I'll rename the property to SettingsClearer to match its type. Three places change: the declaration, the assignment in the static constructor, and the call inside Clear. The property is private to the class, so no callers outside it should need updating. Even so, a quick search for SettingsClear elsewhere is cheap, in case the class is partial. The public Clear method keeps its name and signature. It still forwards user, appName and appVersion unchanged and returns the clearer's bool. This goes with other naming clean-ups in the same area, so it's worth keeping it purely mechanical. No new test is needed. The existing tests of Clear passing through to the clearer should still pass, and a build is enough to show every reference was caught.